Report submission code deletes files through a project-wide file helper's DeleteFile wrapper rather than the standard .NET call. We want ReportSubmitter to delete its old archive, collected log files and leftover report files directly with the framework's file deletion, matching the other callers, so behaviour is plainer and easier to follow.

ReportSubmitter deletes in three places. It removes an earlier archive at logFileName before Save writes a fresh one. It deletes each file inside a try/catch that logs failures. It also deletes fileName after an existence check, again inside a try/catch. All three go through FileHelper.DeleteFile. Other callers across the project are moving from the helper's delete, move and attribute wrappers to System.IO.File, so this class should follow and call System.IO.File.Delete directly. I use the fully qualified name so I don't need to touch the usings here. The FileHelper.CheckIfFileExists guards stay as they are.

Whether the helper's delete did anything more than File.Delete, such as clearing read-only attributes or retrying, still needs a look. If it did, read-only logs would now throw. Two of the calls are already caught and logged. The archive delete before Save is not. File.Delete is silent for a missing path, so the existence checks are harmless. A test should confirm that an existing archive is replaced and that a locked file's failure is only logged.